If a subscriber to the PCAN adapter's CanMessageReceived event throws, the receive loop stops, and no later frames reach any subscriber. One faulty handler should not break reception. The failure should be logged, frames should keep arriving, and a bench test should pin this down.

Right now the receive loop awaits CanMessageReceived.Invoke directly. A handler exception therefore escapes the loop and ends up in the thread's bare catch, which swallows it without a trace. The comment there says it only expects OperationCanceledException, which the loop already catches. So a single throwing subscriber quietly stops reception for the rest of the adapter's lifetime. I will wrap only the invoke in a try/catch and log the failure through Serilog, so the loop goes on to the next read. I keep the outer catch for genuine read failures, but make it log instead of swallowing. I don't want to stop cancellation or read errors from ending the loop. Only handler faults should be contained.

In the existing bench test, before the filter checks, I subscribe a handler that signals a TaskCompletionSource and then throws. I send one frame with ID 0x7E7 from the Kvaser and wait up to five seconds for the signal. Then I unsubscribe. The filter checks that follow probably rely on frames still arriving at peak afterwards, so they show that the loop survived.